In the example engine, the method that builds the demo file processors keeps them in a local variable named just `p`. The one-letter name makes the sample harder to read and learn from, so the local should get a descriptive name. Behaviour must stay exactly the same.

The method builds a BindingList of AutomationProcessor<IAutomationProduct<FileInfo>> holding two DemoFileProcessor instances, "DemoProcessor1" and "DemoProcessor2". Both share this engine's Options, and they differ only in ConfigurationProperty. It assigns the source to the first entry alone, then returns the list through await Task.FromResult. All of that lives in a local called `p`. In an examples namespace, where readers copy patterns, a one-letter name hides what the collection is, and lines like `p[0].Source = source` read poorly next to the comments around them.

I'm renaming the local to `processors` in all three places it appears: the declaration, the indexer assignment, and the return. I'm not restructuring the method, for example by dropping the Task.FromResult wrapper or moving the Source assignment into the initializer. Those changes would alter the example's shape, and the existing comments explain the current choices. The variable is local, so no other code depends on its name. Nothing needs a test beyond the example still compiling and returning the same two processors, with only the first given the source.